The serializers name the leading boolean of each packet inconsistently: lostData, optional, negate, startWithSeparator, root. Every one of them rejects the packet when the value is true. The names suggest different meanings and mislead readers. The same value should carry one accurate name everywhere.

Each Deserialize reads one native boolean first and throws FormatException when it is true. It then passes that boolean, negated, to the typed reads such as ReadListStructure and ReadValueInt32. Because a true value has already thrown, every later read receives true. In this file the variable is called lostData, and in the sibling serializers the same value is called lostData, optional, negate, startWithSeparator or root. None of these describes anything the code actually checks. They are only guesses about what the flag means, and the comments repeat them. I'm renaming it to leadingFlag, which claims nothing beyond its position in the packet.

This is a pure rename. The throw condition stays exactly as it is, and so do the negated argument to each read and the replace-not-append list assignments. Comments and doc summaries that mention the old names also need updating, such as "Any optional record is rejected". The unshown serializers probably follow the same pattern and need a look. Existing tests should pass unchanged, and a test that a true leading flag raises FormatException would pin the behaviour down.